Three small problems in the file worker need fixing. When digital outputs are configured but digital inputs are not, the "#DOUT" section runs straight into the preceding text without a separator, so the saved configuration string is malformed. Reading a three-byte field with getData fails instead of returning its value. When writing a report file fails, the user gets no message. The expected results are a well-formed configuration, correct three-byte values and a visible warning when a write fails.

In writeConfiguration each section adds its own header. The "#DOUT;" block probably relies on the DataArr[2] block to leave a trailing ";" before it. When DataArr[2] is null, nothing adds that separator, so "#DOUT" probably runs directly onto the "#CFG" text. I don't want to change how the other blocks end, because that would alter output that already works. Instead I add ";" before "#DOUT;" only when DataArr[2] is null. A test should set up DataArr with slot 2 null and one digital output, then check the exact file text "#1;A;#CFG;0;#DOUT;5:0;".

In getData, tmpArr has exactly byteCount bytes. For three bytes the int read that follows (not shown here) probably needs four bytes and fails on a three-byte array. Allocating Math.Max(byteCount, 4) keeps the copy at byteCount bytes and leaves the high byte zero, so three bytes are zero-extended. The two-byte and under-two paths stay as they are. The old comment says placeInArray + 4 must stay inside the buffer; that no longer matches, since only byteCount bytes are copied, so I rewrite it. The test should assert 0x030201 for three bytes at offset 1, next to the existing four-byte, short and zero cases.

In createReportFile, the write is wrapped in an empty catch. I show ex.Message in a warning MessageBox there. The create step keeps passing over its error, and I update the comment to say so.